Two participant mapping overloads in ContextSDK.Utils name their input parameter `activity`, though neither deals with an activity. One maps a service-side `ResponseParticipantModel` into the library's `ParticipantModel`. The other maps the library's `ParticipantUpdateModel` into the service's `ParticipantUpdateModel`. The misleading name makes these methods harder to read and review next to the real activity mappers, and it invites copy-paste mistakes. The parameters should carry names that say what they hold. The behaviour of the mappings must stay exactly as it is: the same fields, the same conversions and the same omissions.

Both `Map` overloads take their argument as `activity` and read every field through it. The first builds a `Model.ParticipantModel` from a `Context.Api.ResponseParticipantModel`. It copies the identity, name, contact and address fields directly, and it sends `Language`, `Country` and `Role` through `ModelMapper.Map`. The second builds a `Context.Api.ParticipantUpdateModel` from a `Model.ParticipantUpdateModel`. It renames `PreTitle` and `PostTitle` to `TitlePrepended` and `TitleFollowed`, and it leaves out `MobilePhone` and `Role`, as its doc comment says. Both methods work. The only problem is the name, which probably came from copying an activity mapper and says something false about the input.

For the first overload I'm choosing `participant`, because the input is a participant response and the call site in the join handler now stores the result in a variable named `participant`. For the update overload, `participant` would suggest a full participant record, but the input is only an update payload. `update` was one option; I'm using `model` instead. It is neutral, and it matches the type name's suffix without claiming more than the type does. The two overloads sit side by side, so giving them distinct names also makes clear which one is which.

I'm not touching the initializers beyond swapping the identifier. The field lists, the order of assignments and the `ModelMapper.Map` calls stay the same. That includes the update mapping still leaving out `MobilePhone` and `Role`. That omission is documented behaviour, and changing it belongs in a separate piece of work, not a rename. The doc comments above each method don't mention the parameter name, so they don't need edits.

Callers pass the argument by position, as the join handler does with `ActivityMapper.Map(task.Result)`, so renaming a parameter doesn't affect them. A caller that uses the named-argument form `activity:` would stop compiling. I still need to check the project for that, though I expect none exist. Overload resolution depends only on the parameter types, so it stays the same.

This fits a wider naming cleanup. Elsewhere, local names like `me`, `t`, `c`, `res` and `formattedPhoneNumber` are getting descriptive replacements. Enum mapper parameters named `notificationLinkType` become `type`, which also changes the `nameof` text inside their `ArgumentOutOfRangeException`. In the crypto code, literal sizes are being replaced with named `CryptoUtils` values. Those are separate edits; here I only need to keep my names consistent with that direction.

Tests can't observe a parameter name, so the useful thing to check is that the mapping output stays the same. For the response mapping, a test should fill in every field and assert that each one arrives, with language, country and role converted. For the update mapping, it should assert that `TitlePrepended` and `TitleFollowed` receive the pre-title and post-title, and that the other fields are carried over unchanged. If tests like these already exist, they should pass untouched, and a successful build confirms that no caller used the old parameter name.